The step-editor control's toolbar handlers still refer to a set of step kinds (Point, SyringeStart, SyringeEnd, CurCurletD, IsAOI and so on) that the step-kind enum DJ_Type no longer has. They also call an add routine that is not the editor's insert path. As a result, the control does not compile against the current step model. Each button should again insert exactly one step kind from the current DJ_Type set, through the editor's normal insert-with-confirmation path. The existing job, Action and AOI guards must keep working. The control's disposal must release the designer's component container.

Right now every click handler in DisEdit follows the same shape. It returns early when PLC.Data.PLC.CurrentID is 0, and otherwise calls AddItem with a DJ_Type member. The members it names, such as Point, SyringeStart, SyringeEnd, CurCurletD, TriggerCCDToShoot, DJLightOn and IsAOI, are not in DJ_Type as it is now declared. The enum now runs Init, SetMoveSelect, Move, Start, End, Line, Lines and so on through Label and None. Its comment says it follows the order of the editor's row images. The routine that actually inserts a step is InsertCommand. It asks for confirmation with a MessageBox and then switches on the DJ_Type it is given. So the handlers point at an add routine and at enum members that no longer match the rest of the control.

The fix is to repoint each handler at InsertCommand with one current DJ_Type member. I could rename all the buttons and handlers to match the new kinds. That would touch the designer wiring and every event subscription, though, while the type argument is the only thing that differs between handlers. So I keep the handler names and change only the argument. BtnPoint gives Init, BtnLine gives SetMoveSelect, BtnSL gives Delay and BtnSO gives Action. The remaining handlers follow the same one-to-one pattern, ending with BtnCircleArrayPoint giving AxisWait and BtnSectorPoint giving AxisRun. Each current kind except None should be reachable from exactly one button, and no two handlers may share a kind. I will check this against the enum when I write the mapping.

The guards need care because two of them depend on collections. BtnSO already refuses while Dis.Action is empty. It now inserts Action, so the guard fits the kind it protects. I will reword its comment to talk about Action instead of a syringe-end step. BtnIsAOI refuses while Dis.AOI is empty and now inserts AOI, which is again a natural pairing. BtnSL used to carry a comment about syringe-start being less strict than the end step. That comment no longer describes anything once SL inserts Delay, so I will drop it. The class summary and the CircleArrayPoint comment mention AddItem by name, and I will change them to say InsertCommand.

Dispose currently disposes a field with an unclear name, MrYVQL7IfS, when disposing is true and the field is non-null. The designer container for this control should be components. I will release that instead, keeping the same null check and the same rule that nothing managed is touched on the finalizer path, and base.Dispose still runs on both paths. I still need to confirm that the designer part of DisEdit declares components and that the old field does not exist anywhere else.

Other pieces move alongside this. InsertCommand itself switches on the new member names, such as Init in place of DJ_Init, and its language check compares against a Chinese value of the language enum. The copy/paste code uses RecordUndo and the toolStrip button and menu names. InsertCommand's prompt indexes Dispensing.CmdStr by (int)e, so I need to check that CmdStr's order matches the DJ_Type order. If it does not, every confirmation would name the wrong step.

A test should pin down the mapping itself: clicking each button with a selected job passes exactly its intended DJ_Type to InsertCommand. It should check that every handler does nothing when CurrentID is 0. It should check that BtnSO does nothing while Dis.Action is empty, and that BtnIsAOI does nothing while Dis.AOI is empty, even with a job selected. For Dispose, the test should check that Dispose(true) releases components when it exists, tolerates it being null, and always reaches the base call.